Two synthesis tests in MonsterTests repeat the same seven-step UI sequence word for word. Each taps the base in the base list, waits for the confirm menu, taps its first material frame, waits for the material select, taps the material in the list, presses OK and waits for the confirm menu again. If that flow changes, or the frame name or menu types change, both copies have to be edited in step. I want the sequence written once and used by both tests, with no change to what either test checks. The other test classes are getting the same kind of tidy-up.

Right now the first synthesis test, the one that checks gold against the expected cost, and a later test that reuses the same base spell out the full path into the confirm menu with a material set. Each test gets the base and material units itself. Each taps the base icon in ShownList(), waits for PrivaNoMenuSynConfirm through WaitMenu, and calls OnTapMaterialFrame on the AcMonsterIcon named "Material0". It then waits for PrivaNoMenuSynMaterialSelect, taps the material's icon and calls OnTapOk. Last, it waits for the confirm menu again and reassigns the `confirm` variable. Only that final confirm menu is used afterwards. The first one is stale once the select menu has come and gone, so the test does not rely on it.

Since only the final confirm matters, this fits one private static method that takes the GameHarness, the base and the material, and returns the PrivaNoMenuSynConfirm obtained after OK. Icon, ShownList and WaitMenu are already static helpers in the class, so the new method can sit next to them. The comment that describes the steps moves onto the method. I am not pulling the unit lookups into it. The tests find their units in different ways: the material comes from a draw, the base by monster_id. Keeping those lookups in each test keeps the method narrow and lets each test read its own setup. I am also not hiding the cost assertion in the method, because one test compares the cost to a computed sum and the other only records it.

One thing to watch is the "intermediate" confirm. The method takes it from the first WaitMenu to call OnTapMaterialFrame. It must still return the result of the final WaitMenu, not that first reference, because the menu may have been rebuilt. Everything after the call in both tests stays as it is: the cost arithmetic with SYN_BASE_COST, SYN_LEVEL_COST and SYN_MATERIAL_COST, the CostGold read, and the later navigation back to the base list.

Nothing outside this class has to change for it. The other suites are doing the same kind of deduplication in parallel: fulfilling and opening missions in MissionTests, creating an account whose saved ticket comes from an earlier session in NetworkTests, and merging the two dialog tests in OtherTests. None of that depends on this helper.

No new test is needed, since this is a refactor of test code. The check is that both synthesis tests still pass with the same assertions. The first should still see CostGold equal to the three-part sum, and the second should still read a cost and return to the same base. That shows the helper drives the UI to the same state the inline steps did.